The launcher options panel in the loading screen places its toggles, resolution arrows and start button using the same bare numbers typed again and again: the left edge, the button width and the button height. Adjusting the button size or left margin means hunting down every copy, and the number 28 means both "left edge" and "height", so a search-and-replace is risky. I'd like those three measurements defined once and used throughout the panel, so the layout can be tuned in one place. On screen, the panel must look exactly as it does now.

The panel's layout code in OnGUI-style drawing builds every control with literal Rect values. The left column of toggles and the "<<" buttons start at x 28, wide controls are 82 * 2 across, the arrow buttons are 82 wide, and every control is 28 tall. The right column sits at 208, the resolution readout box at 118, the ">>" button at 290, and the start button spans 344. A vertical spacing constant, GUI_GAP, is already used once near the top, so the file already names some layout values. The rest are spread across a dozen or so Rect calls.

The real problem is the repetition and the overloaded 28. The same value means the left margin in one argument and the control height in another, often inside one Rect. If someone wants taller buttons and edits every 28, they shift the left column too. I want three named values: one for the left button x, one for button width, and one for button height. Each one gets substituted only where it has that meaning. I'll go through each Rect and ask what each argument means, not what number it holds.

I'm deliberately not replacing 208, 118, 290 or 344 in this pass. They look derived. 208 is the left edge plus twice the width plus a gap, and 290 is the box position plus its width plus a small gap. Expressing them as formulas would be nicer, but it also means choosing gap values and checking the arithmetic for each one. That is a separate change from naming the basic units. So after this, changing the button width will not move the right column or the ">>" button by itself. Anyone tuning the layout needs to know that, and it may be worth a short comment near the new declarations. The vertical steps (38, 48, 68) also stay literal for the same reason.

The three values have to be declared at class level, probably next to GUI_GAP so the layout values sit together. They should match however GUI_GAP is declared. Their values must be exactly 28, 82 and 28 so nothing moves. An integer type is fine, because Rect's float parameters accept ints implicitly, and products like width * 2 stay exact. Both branches of the custom/standard resolution selector need the same treatment. So do the windowed/fullscreen pair, including the "NOT IN CUSTOM" box that replaces the fullscreen toggle, the bloom pair, and the start button's height. The start button's 344 width stays as it is.

The behaviour around the controls does not change: the custom index wraparound using CUSTOM_MAX, the duplicate-resolution skipping loops, and the rule that choosing custom clears fullscreen. Only the geometry arguments are affected, and their values are numerically unchanged. I should still re-read each substituted argument for position. A width accidentally placed where a height belongs would compile fine but produce a visibly broken button.

Since the on-screen result must be identical, the check is a visual one. Open the launcher in both custom and standard modes and confirm that every control sits where it did before: left column at 28, wide controls 164 across, arrow buttons 82 across, all 28 tall. If there is any editor-side test harness for this panel, it should pin the three constants to those values. It could also assert that no Rect in the panel uses the bare literals 82, or 28 for a left edge or height, so that later edits don't drift back to magic numbers.